Several scripts reach components through redundant casts, for example ((Component)name).renderer on TextMesh fields. The members are already inherited, so the casts only add noise and make the chat, camera and buy-points code harder to read. The scripts should read naturally and behave exactly as before.

In c_chat, hideChat and displayChat toggle renderer.enabled on the name and message TextMesh fields. The bounds lookup in the message-setting method also goes through ((Component)message).renderer. TextMesh already derives from Component, so the upcast changes nothing at compile time or at runtime. The renderer accessor resolves to the same object either way. The same pattern shows up in c_chatManager, c_buyPointsManager and c_cameraManager. I'm cleaning them together so the codebase reads one consistent way.

The camera case is slightly different: it goes through .camera on a field that is probably already typed as Camera. Collapsing that to direct property access is equivalent only if the field really is a Camera, which is worth confirming. In c_chatManager, `base.gameObject` becomes plain `gameObject`. That is safe only as long as no local or member named gameObject shadows it, so I'll check that too. The field named `name` in c_chat may hide Object.name, but the cast never touched that. The risk here is behavioural drift, so the check is simply that hiding and showing chat and the bounds-based wrapping still behave the same.